Building the SQL condition string for a filter replaces the filter's numeric Value with a string, so after the first call the filter no longer holds a double. Building the condition should leave Value untouched, and repeated calls should behave the same.

Today, when Value is a double, the method turns it into a string and swaps ',' for '.', because SQLite does not accept the comma decimal separator and the value goes into the query as text. It writes that string back into the Value property. The SQL it produces is right, but the filter object changes as a side effect. Any caller that reads Value afterwards, or builds the condition a second time, sees a string, and the double branch no longer runs.

I'll keep the formatted text in a local variable that starts as Value, replace it only in the double case, and build strValue from the local. The other FilterType cases use strValue and are otherwise unchanged. Passing a parameterised query would be cleaner, as the existing comment says, but that is a larger change. A test should build the condition twice from a filter holding a double with a fractional part. Both strings should contain the dot form, and Value should still be a double after each call.